When a resource can no longer be loaded at the moment its package is being written, the resource package creation run does not finish cleanly. The later disk writes are left waiting, so the tool can hang instead of reporting the failure. The run should end with a non-zero exit code and an error whenever a package write fails, so that builds and scripts notice the problem instead of stalling.

The existing tests in this fixture register fake remote handlers for LoadResource and GetResourceMD5s, pack resources through the Pack helper, and drive the tool through Run with a resource list and command-line options. None of them covers a load that succeeds at first and then fails when the package is actually written. I want a test that makes only the first LoadResource call return the real file. Every later call returns an invalid path. The counter has to go through Interlocked.Increment because the handlers are registered with the ThreadPool call policy and may run at the same time. A single root resourcelist with no reference is enough to get one package write.

The test should assert only that Run returns a non-zero exit code, and pass the log as the failure message so any output is visible. It should not depend on a particular error string, since the exact wording is not the point. The important behaviour is that the process ends. A hang would show up as the test never finishing, which is probably what happens today if the write path leaves later writes pending. I'm writing only the test here. If it hangs or returns 0, the error propagation in the package writer still needs a look to see how a failed write is reported and how the waiting writes are released.